Several local variables in the device views have names that misdescribe what they hold. This makes the code easy to misread and has already hidden a real bug elsewhere: the UPnP and DDNS flags were swapped. In this view, the JSON object parsed from the SystemDB export response is called `VRes`. The string that receives the `return_code` after a camera reboot or factory reset is called `strDeviceType`. Both should be renamed to match what they hold, so the reboot and factory-default result handling reads correctly. The behaviour must stay exactly the same.

In the SystemDB download path, the response string is parsed with MainWindow.TryParse into a JObject called VRes, and the code then reads its "url" token. In the dispatcher callback that handles SET_CAMERA_REBOOTING, SET_CAMERA_REBOOTING_Multi, SET_CAMERA_FACTORYDEFAOUT and SET_CAMERA_FACTORYDEFAOUT_Multi, a local string named strDeviceType is filled by TryGetValue("return_code", ...). It is parsed as hex, compared with zero to decide "Complete", and checked for null to report "FAIL : Not Connected". Nothing about a device type is involved. The name looks copied from another handler, and it makes the code look as if it reads the wrong key.

This is a pure rename, done as part of a wider cleanup of misleading names. Other views get the same treatment, for example bAudio becoming nAudioIsUse and nAudioEnable becoming strAudioEnable. I'm renaming VRes to exportInfo and strDeviceType to strReturnCode everywhere in their scopes. I'm not restructuring the logic, for example by pulling the duplicated reboot and factory-default branches into a helper, because I want this step to change no behaviour. The swapped upnpon/ddnson assignments in the network view are a real bug and are handled there separately.

I need to catch every use of each name. strReturnCode is declared once at the top of the lambda and used in both branches: in the TryGetValue call, in Convert.ToInt32(..., 16), and in the trailing null check. Missing one would either fail to compile or silently bind to a different variable, if a field with the old name exists. I should search the file and the project for any other strDeviceType in this method.

The edge behaviour stays as it is. The variable starts as "", so the null check only fires when TryGetValue fails and sets it to null. A non-hex return_code still throws from Convert.ToInt32. No test should observe a difference. A check that feeds a return_code of "0" and a missing key through both command types and confirms "Complete" and "FAIL : Not Connected" respectively would pin that down.